In UpdateATKandHP, the local variable that holds the bonus constitution is misspelled as "addConstition". This makes the code harder to read and search, since the string key it pairs with is spelled "constitution". It should be spelled correctly, with no change in behavior.

UpdateATKandHP starts three local accumulators: addAtk, the misspelled addConstition, and addSpeed. For non-enemy units it splits attribute strings. When the key is "constitution" it parses the value into addConstition, which is later passed to CalculateHP to set hp. The only problem is the typo. Someone searching for "constitution" next to the case label will miss the variable, and the inconsistent naming looks like a bug even though it is not one.

The variable is a method-local, so a rename to addConstitution only has to touch its declaration, the assignment in the "constitution" case, and the argument to CalculateHP. Nothing outside the method can refer to it, so no other file needs to change. The logic, parsing and log output stay as they are. A behavioral test is not really needed, but an existing check that hp reflects a constitution bonus should still pass.